Several modules still exist twice, once in the application and once in the TransCAM library: the CCAM detail and control modules, the 2035 export module, the STS results, CCAM hors-cab, and the CCAM act creation form. Keeping each as a single shared copy stops the two copies from drifting apart. The duplicate-tracking test's list of names still in two copies should shrink to match.

UneCopieTests keeps encoreEnDouble, the list of names that still exist in two copies. Its summary says the list only shrinks, and a name that becomes a single copy leaves it. Right now it still holds CCAMhorscab, FormCreateActeCCAM, mag2035, mControlesCCAM, mdetailCCAM and STS. I am folding each of these into one copy on the library side, so all six names leave the list. I keep the application calling the shared copy rather than holding its own, because the library copy is the one meant to be shared. Every other entry stays where it is, MDetail included. I make MDetail Public, but it is probably still duplicated, so taking it out now would break the rule the list encodes.

For the application to reach the library copies, they have to be exposed. mdetailCCAM, mControlesCCAM and mag2035 become Public modules instead of module-default access. Callers that qualified members through the deleted modules need a new target. frmSTS now reads STS_NbResultats and STS_Resultats through TransCAM_Library.structures_publiques_sts. In accesbd32, varag2035n is now written through structures_publiques_librairie. I still need to check every other reference to these names so that none points at a removed module. The test pins down that the list matches reality exactly: no name left in the list once it is single, and no duplicate missing from it.